The Set_Highest_Post_Number_On_Start setting does not survive a save. Whatever is chosen, the saved settings file never records it, so the preference is probably lost on the next start. It should be written out alongside Check_Integrity_On_Start and the other startup options so the choice sticks.

SettingsProvider builds its XML by adding one XElement per setting: DebugMode, IsolatedStorageMode, Check_Integrity_On_Start, SQLDebugMode, then SQLTimeOut with a tips attribute. There is a _Set_Highest_Post_Number_On_Start field, but nothing in that sequence writes it. A field that never goes into the file cannot come back on reload. The fix is one more element named Set_Highest_Post_Number_On_Start, holding the field's value, placed right after Check_Integrity_On_Start, since both are startup checks. I am keeping the same plain form the neighbouring flags use. The tips attribute is only used for SQLTimeOut, which needs an explanation; this flag doesn't.

Saving only helps if loading reads the same name back. I still need to check that the read side looks for Set_Highest_Post_Number_On_Start with exactly that spelling, and that an older file without the element falls back to a sensible default rather than failing. A test should save with the flag on, reload, and check that it is still on. It should also load a file that lacks the element and confirm the default applies.